A program that starts late at night and ends after midnight, such as one from 2300 to 0100, ends up with an end time earlier than its start. The end should land on the following day so the program's time span is correct.

Right now the end time is built from dow.Date plus the parsed endHHMM hours and minutes, and nothing more. So an end given as early-morning hours after a late begin lands on the same calendar day as the begin, and End comes out before Begin. The existing comment even admits this. Any consumer that works out duration or overlap from Begin and End gets nonsense for these programs.

I could try to detect a rollover from the hour values themselves. Comparing the finished End against currentProgram.Begin is simpler and more general, and if End is earlier I add one day. An end exactly equal to Begin stays as it is. End times given as hours past 24 probably already go through the TimeSpan and roll over naturally, so they are untouched. Tests should pin a 2300 begin with a 0100 end to Day plus one day plus one hour.